The JSON node class keeps two identical lists of the numeric types it accepts: one where a CLR value is stored into a node, one where a node's text is read back as a requested type. Both list the eight integral types plus decimal. Because they are written out twice, changing one and not the other would let a type be written that cannot be read back, or the reverse. I want one definition of "a number type" that both paths share, with no change to which types are accepted or rejected.

Right now the store path switches on Type.GetTypeCode(value.GetType()). It lists SByte, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64 and Decimal, and formats the value with Convert.ToString and the invariant culture. Anything else falls through to a NotSupportedException. The read path switches on the same nine cases, parses the text as a decimal and converts it to the target type, otherwise it throws InvalidCastException. The case lists are copies of each other.

I'll turn each switch into an if that calls one private static predicate taking a TypeCode. In the TypeCode enum the eight integral codes are consecutive, running from SByte to UInt64. Single and Double come right after them, then Decimal. So the predicate can be a range check from SByte to UInt64 plus an equality check for Decimal. That accepts exactly the same nine codes. I prefer the range to a shared array or HashSet because it's shorter and has no allocation. It does depend on the enum order, which is fixed. Single and Double must stay excluded. The store path seems to handle floating values before the switch, since it already returns NewValue(ValueKind.Number, text) there, and reading them as decimal would change the parse behaviour.

Edges to check are just below and above the range: Char comes just before SByte and must still be rejected, and Single and Double must not reach the decimal branch. A test should round-trip every integral type and decimal through store and read with the invariant culture, including their minimum and maximum values. It should also confirm that char is still rejected with the same exception types and messages as before.